The converter no longer builds against the current PC-DMIS automation helper library. In the legacy position dimension code, the names used for feature modifiers (MMC, LMC, RFS and the empty default) and for axis types (X, Y, Z, TP, DF, polar angle and radius) do not match what the library exposes now. The unqualified `Feature` also clashes with a library type. I want this file to compile against the library as it is today, keeping the same axis rows and the same report labels. Material-condition symbols should still map as before, and an empty boundary symbol should mean "no modifier". Until then, the converter cannot be built or shipped.

Today this dimension class converts a boundary symbol string into a legacy feature modifier. It builds the legacy axis rows in a fixed order: zone axes X, Y and Z from the axis list, then a DF row when feature size data applies, then the TP row. A later switch on each row's type picks a report designator: TZ, TX, TY, TPA, TDIAM or TPR. All of this refers to enum members with long descriptive names such as `MAX_MATERIAL_CONDITION`, `REGARDLESS_OF_FEATURE_SIZE`, `POSITION_ON_X`, `TOTAL_POSITION_DIAM`, `DIAMETER_SIZE`, `TOTAL_POSITION_ANGULAR` and `TOTAL_POSITION_RADIAL`. The helper library we compile against now uses short names for these members, so none of those references resolve.

The same problem runs across the project. Other files are moving from `UnitEnum` to `UnitTypeEnum` and dropping the `BLL` namespace import. They are also switching from `GdtStdEnum` to the GeoTol `StandardType`, and several files gain a `Feature` alias. In this file, `Feature` is ambiguous once the `RalraNor...ClassLibrary` namespace is imported, because that namespace probably has its own `Feature` type. The file already aliases `Element` the same way. So I am adding an alias that pins `Feature` to `CalypsoConverter.Models.Features.Feature`, rather than fully qualifying every use.

For the enums, I am renaming each reference one for one to the library's current members. The modifier values become `MMC`, `LMC` and `RFS`, and the axis types become `X`, `Y`, `Z`, `TP`, `DF`, `PANG` and `PRAD`. I considered adding a local mapping layer or our own enum so that future library renames touch one place. That adds an indirection the rest of the code does not use, and the conversion goes straight into library objects anyway. Matching the library directly keeps this consistent with the other files being fixed in the same pass.

The one spot that is more than a rename is the default in `convertBoundaySymbolToModifierEnum`. For a null or empty symbol it currently returns `AT_LEAST`, which reads like a leftover from some other modifier set. I am returning `NONE` instead, since the comment calls it the default and an absent symbol should mean no modifier. The other branches keep their shape. The input is upper-cased, "MMC" is checked before "LMC" with `Contains`, and anything else, including unrecognised text, falls through to RFS. When no feature size row applies, the TP row is still set to RFS explicitly.

I also need to check the designator switch after the rename. `TP` has no case there, so its designator stays `String.Empty` as it does now. I am not changing that. The six mapped cases should keep exactly the same strings.

Tests should pin down the modifier mapping for null, empty, "mmc" and "MMC" in mixed text, "LMC", and an unrelated string such as "RFS". The last two should give `LMC` and `RFS`, and null or empty should give `NONE`. For axis rebuilding, a test should check the row order and types for X, Y and Z zones, with and without feature size data. With size data, the DF row's nominal and tolerances should come from the feature info, and TP should carry the converted modifier. Finally, each axis type should yield its expected designator string.